The virtual-hour and correction-seconds boxes in the config dialog crash the app while being edited. If the text is cleared or contains a non-numeric character mid-edit, the handler throws. Editing should tolerate transient invalid input. Correction seconds should also accept fractional values.

Right now txtVirtualHourSec_TextChanged and txtCorrectionSec_TextChanged call int.Parse on the box text on every keystroke. An empty box, a lone minus sign, or any stray character makes int.Parse throw inside a TextChanged handler, so the user can't clear the field and retype. CorrectionSec is also parsed as an int, so a value like 0.5 can't be entered at all. I'm switching both to the project's CmnProc.toInt and CmnProc.toDouble helpers with the true flag. Other dialogs are moving to the same helpers, and that keeps the lenient parsing in one place instead of scattering TryParse blocks.

I still need to check what toInt and toDouble return for empty or invalid text, probably 0. I also need to check whether ConfigDlgCmnData.CorrectionSec is actually a double. If it isn't, its type and the code that consumes it have to change with it. Tests should cover empty text, a lone "-", garbage input, and a decimal value in the correction box, and confirm that none of these throw and that UpdateWindow still runs.